Tests that build self-signed RSA certificates now and then fail under Mono, roughly once in thirty runs, because the private key cannot be recovered from the certificate. The test key generation should only produce keys that Mono handles, so the suite passes reliably on every run.

NewKey currently takes a 2048-bit RsaKeyPairGenerator seeded with a fresh SecureRandom and returns whatever pair it produces first. On Mono, a certificate built from some of these keys loses its private half: GetRSAPrivateKey comes back null, about one key in 30. The trigger appears to be private parameters that, once DotNetUtilities.ToRSAParameters pads them to full length, start with a zero byte. I can't fix Mono's import from test code, and changing how the certificate is assembled would not help if the problem sits in the platform's parsing.

So I'll keep generating until D, DP, DQ and InverseQ all start with a non-zero byte. With failures around one in 30, the retry loop almost always finishes on the first or second try. Modulus, exponent, P and Q don't need checking here. The method needs a doc comment saying why the loop is there, and the file may need a System.Linq import for All. A good check is to build many certificates in a loop and confirm GetRSAPrivateKey never returns null.